When I filter tasks by "not executed", the ones that are scheduled and waiting for their start time (status 2) do not appear. Only status 0 is matched. The not-executed filter should include scheduled tasks too, because they have not run yet and users expect to see them there.

The status filter starts as an empty Integer array. Each selected flag grows it with ReDim Preserve and writes a status code into the new last slot. For notExecuted that is only 0, so tasks in status 2 (Scheduled) match none of the flags. These are tasks that are waiting for their time and have not run yet. That gap is why they drop out of a not-executed listing. The fix is for notExecuted to contribute two codes, 0 and 2. I grow the array by two and fill the last two slots. This matches the existing pattern and leaves the other flags alone. The executing and completed branches should still append their single code after these two.

The comment example changes to {0, 2, 3} for notExecuted plus completed. One thing I still need to check is whether any other flag already adds 2. If one does, combining it with notExecuted would put 2 in the array twice. That is harmless for an IN-style match but worth knowing. A test should pin down the array for notExecuted alone, {0, 2}, and for notExecuted plus completed, {0, 2, 3}. It should also check that a scheduled task now shows up under the not-executed filter.